Several service-desk pages have no data access behind them yet. The incoming-call report needs detail rows filtered by date range, management office, department, customer, phone and customer relationship. The rollback (returned) work-order page needs a paged list of the returned orders the current user may see, with a total count. The simplified service-center list needs paged service orders driven by its own set of filters, again with a total record count. All three results must respect the logged-in user's visibility, so the pages can go live and show correct paging.

This class already reaches the database through ParameterList and DataSource.RunProc. GetPrecinctByUserAndDepartment is an example: it builds parameters, runs a stored procedure and hands back the filled table. Nothing here serves the incoming-call report, the rollback work-order list or the simplified service-center list, so those pages have nothing to call. I'll follow the same pattern and group the new code into regions that match the pages. The telephone report goes at the end of the current region. Rollback orders and the simplified list each get a region of their own.

The telephone report returns the raw DataSet from SR_Services_GetTelephoneReportList. A report page may want more than one table, so I won't reduce it to a single table. The page passes precinct and department as strings, so I convert them with PublicFuction.CNullToInt64, and an empty selection becomes zero. Filiation is already a long. Every string filter is coalesced to an empty string so the procedure never gets a null. The current user goes in as @UserID from SystemUsers.UserID, which leaves visibility to the procedure.

For the rollback list I want a typed NSList<ServiceRollbackList> with the total in RecodeCount, and I also return the total through an out parameter. The caller supplies the row range directly as pStart and pEnd. The convention I rely on is that the procedure puts the rows in the first result table and the count in the first cell of the second. If the second table is missing or empty, the total is zero rather than an exception. If no table comes back at all, NSList receives null. I still need to check that NSList tolerates a null table before I depend on that. The ServiceRollbackList entity and the procedure SR_Services_GetMyBackList also need a look, to confirm they exist and that the column names match the entity.

The simplified service-center list is the one where reuse is tempting. SearchService already filters service orders, and I'm giving it an optional ContactName at the end so existing callers keep compiling. But it takes a much larger argument list (equipment, inspection, flow, query type and so on) and runs its own query. Making the simple page go through it would mean passing dozens of meaningless arguments, and the two result shapes would stay tied together. A separate method over Services_GetServiceListPaging keeps the page's parameters one-to-one with the procedure. I keep SearchService's paging arithmetic, though: PageIndex is zero-based, BeginIndex is PageSize * PageIndex + 1, and EndIndex is PageSize * (PageIndex + 1). That way both lists page the same way. IsChargePay stays a string here because the page sends it that way. The ID lists (CustomerRoomIDs, ServiceTypeIDs, PrecinctIDs) and Content get a size of 8000, since they can be long comma-joined values.

Other work has to happen alongside this. The three stored procedures must exist with parameter names and types that match exactly, including @BeginIndex/@EndIndex for the simple list and @PStart/@PEnd for rollbacks. They must also return the count as a second result set. The pages or services that call these methods need wiring up as well.

A test should check these things:
- Page 0 with size 20 requests rows 1 through 20, and page 2 requests rows 41 through 60.
- RecodeCount equals the value in the second table, and is 0 when that table is absent.
- Null string filters reach the database as empty strings.
- An empty precinct or department on the telephone report becomes zero.
- The current user's ID is always passed, so two users with different permissions get different rollback lists.